In the test level's confirm popups (A, and B with a price), the text label, price label and confirm button stay visible even while their popup is closed. Tests cannot check that a confirm button is clickable only when a player could actually see it. Each popup's parts should show and hide with their popup.

Today the level builder makes two of each popup widget through `Sized`: `g_SystemPopup`, `lbl_Text`, `lbl_CurrencyValue` and `_systemPopupConfirm`. It links each confirm to its `g_SystemPopup` and deactivates the popup. The labels and confirm button are not children of that popup, though. So turning the popup off leaves them `activeInHierarchy`. The tests are moving from sending `OnClick` straight to `popup._systemPopupConfirm[i]` to clicking `_systemPopupConfirm0` or `_systemPopupConfirm1` by name, the way a player would. That click probably checks that the widget is visible. With the current layout, the check would pass even when the popup is shut.

I'd rather fix the hierarchy than hide each part myself. `SystempPopup` probably only toggles `g_SystemPopup`, so its parts have to sit under it, as in a real scene. In the same loop I parent the three parts of index i to popup i's transform, and I do it before deactivating the popup. The parts have different types, so I iterate over them as `Component`. A test should pin down that the confirm can't be clicked while its popup is closed, and that it works once the popup opens.